Code that uses the labyrinth helpers cannot be written cleanly. Callers need an obstacle or lighting test per cell and a readable list of path steps, such as the List<TrackAction> a path search returns. Without these shared types, finding a route through a maze is awkward.

The Labyrinth class builds labyrinths and traces routes through them. Its methods, such as GenFldObs with a per-cell (x, y) callback and SearchWave returning a list of steps, probably rely on callback and step types that are not yet declared anywhere. I declare them in the SelsaLin namespace, outside the class, so callers can write TrackAction without a Labyrinth prefix. I use named delegates rather than Func<int, int, bool> because the names and doc comments say what the callback means: an obstacle or a lit cell.

The direction convention needs to be stated. moveDown goes to y+1 and moveRight to x+1, matching screen rows indexed as maze[y][x]. I keep the spelling IsObstracleDelegate, since other code may already use that name. I add an eight-direction variant, TrackAction8, for diagonal tracing. A test should apply the steps SearchWave returns from the start cell and check that they reach the target without entering an obstacle.